The connected-component code in the OCR recovery helpers reads the stats matrix with bare column numbers 0 through 4. This hides which value is left, top, width, height or area. We want these reads to say which field they fetch, so the glyph and ruling-line checks are easier to review and harder to get wrong.

In SingleSymbolImageValidator, each component after label 0 is read from `stats` using literal columns. Column 4 gives the area, which must be at least 3. Columns 0–3 build the `Rect`, and that box is checked against 80% of the probe to reject ruling lines. The numbers are correct for OpenCV's stats layout, but a reader has to know that layout to check them. A swapped index would pass silently. The neighbouring recovery helpers and AccuracyTargetSelector repeat the same pattern. I'll cast `ConnectedComponentsTypes.Left/Top/Width/Height/Area` to `int` at each read rather than add a local helper that unpacks a stats row. That keeps each call site readable on its own and adds no new API.

Behaviour must not change. The enum values are probably the same 0–4 columns, and I'll confirm that in OpenCvSharp. The thresholds stay as they are: area ≥ 3 and the 0.8 probe ratio. A regression test should feed a cell with a known glyph and a frame line. It should pin that the glyph's box and area are read as before, and that the frame still makes the validator return null.